The monthly weekday schedule output has two faults. Each week's day-shift list carries entries over from earlier weeks, when it should hold only that week's days. The shift count also stays at zero or too low when shifts are found. Both make the schedule JSON unreliable for consumers.

Inside the monthly weekdays loop (while lastdt <= pToDate), each iteration rebuilds Weekdays and sWeekStartDay from scratch, but Dayshifts is not reset. Anything added to it in one week therefore probably accumulates into the next week's output. The fix is to give Dayshifts a fresh List<Dictionary<string, object>> at the top of each iteration, alongside Weekdays. I'm resetting it per iteration rather than clearing it, because the old list may already be referenced from a previous week's result, and Clear would wipe that too.

Separately, in the branch that builds ScJson with "In" and "Out" from sSch.Shift and adds it to DayShift, vShiftCount is never incremented. Whatever reports that count undercounts. I'm incrementing it right after each DayShift.Add so it matches exactly the shifts emitted. I still need to check where vShiftCount is initialised and reset, to be sure it counts at the intended scope.

A test should cover two things. First, a multi-week range where the second week's day shifts do not include the first week's. Second, the count equals the number of shift entries produced.